The "training" job only handles the ball-machine drills: the example returns fed balls and the drill passes on a count of returns. The serve drill cannot be exercised. Nothing makes the player go through the serve, serves are not counted as balls, and landings are recorded only on the player's side. I want the serve drill to run headlessly with the example serving. Each serve should be reported with its aim, where it came down, its shown speed and whether it was in. The drill should pass or fail on serves landing in the box. Event output should also be compacted, because repeated events flood it.

Right now StartDrill hooks the ball machine and the setup FSMs, adds a Returner, and tags the ball prefabs with LandingLog. LandingLog keys each ball by the match controller's ballMachineCount when the ball starts. It stores the first ground contact with z < 0, which is the player's side. Run notices a new feed when ballMachineCount grows and records the machine's ballTarget as the aim. RunJob prints the machine settings, a line per fed ball, and the returns against the goal. It then dumps every FSM event since eventsFrom in one long line per machine.

None of this fits a serve drill. In a serve drill the player hits the ball, so ballMachineCount never moves. The ball lands on the far side, so the z < 0 test never fires. Nothing steps the player through the serve either. In this headless run the animator probably does not advance states on its own, so the match scripts would wait forever on serveIdle, the toss and the swing. The player's side therefore needs a small driver. It watches the animator's strokeIndex and moves the animator on. On 1 it goes into Serves.serveIdle. On 801 it goes to ballToss, then to ballTossHold after a short wait. On 802 it goes to kickServe, ramps serveCurve over the swing and returns to Base Layer.Idle. The values 1, 801 and 802 are my reading of what the strokeIndex integer signals, so I should check them against the controller. The same driver plays the example's thumb. It holds strokes.topspinButtonPressed while the stance is ready or the toss is up, but only when serveWhenReady is set, so ball-machine drills are untouched.

I could keep LandingLog keyed on the match controller's counters and add serveCount. But the ball prefab's Start runs at spawn, before or after the counter ticks depending on the FSM, so that is fragile. A static counter fits better. Each ball takes the next number as it comes into play, and that counter is reset beside the landings in StartDrill. For the landing test I remember the ball's starting z. A landing counts when its z has the opposite sign to that start, so it came down on the far side. That covers fed balls coming toward the player and serves going away with one rule. Run then counts ballMachineCount + serveCount as the feed total. For serves it takes the aim from the playerHitTarget object rather than the machine's ballTarget.

For speeds I subscribe to the serveSpeed object's showSpeed FSM event and read passVariable.stringInfo into a list. There may be fewer speeds than serves, so the report guards the index. RunJob decides it is a serve drill when Setup(matchIndex) == 1007 and skips the machine-settings line in that case. A serve counts as made if it landed with x between -MatchScene.sideline and 0 and z at most MatchScene.serviceLine. A serve with no landing is reported as still in play rather than out. In ball-machine drills made stays the returned count, so those results should not change. The summary line shows serveCount for serves and the returns and numHits otherwise, and the goal message names what was counted.

I am moving the event dump into a public Events(Training) that runs together repeated consecutive events as "e xN" and advances eventsFrom. That way a tutorial runner can call it too and print only what happened since the last call. Serve drills fire the same event many times, which is what floods the output.

A test should run the serve drill with the default goal. It should see the driver reach a swing each serve, with ascending serve numbers, landings at positive z, speeds attached, and in/out matching the box bounds. The pass or fail should follow the count of serves in. A ball-machine drill run should still number balls from 1 and record landings on the player's side. Its per-ball verdicts should be unchanged, with only the events lines now compacted.